In Frm_Reprocesos, the field that marks when a reproceso is being loaded is declared far down the class, after the method that sets and clears it. Readers hunting for the form's state miss it. It should sit with the form's other declared objects, and behaviour should not change.

Today bolCargandoReproceso is declared as a Private Boolean sitting between the end of the routine that raises evtCargarReproceso and the ddlProducto1_KeyDown handler. That routine sets the flag and then clears it to False once the event returns. VB allows a field to be declared anywhere in the class, so this compiles. But anyone reading the top of the form, where clsUtiles and the other objects are declared, does not learn that the form carries this loading state. Other handlers probably check it to skip work while a reproceso loads, so it matters that it can be found.

I move the declaration up beside clsUtiles and keep it Private Boolean with no initializer, so it still starts as False. No logic changes and no call sites need editing. The only thing to check is that it compiles with the same behaviour, since no test can see a difference in declaration order.